The message-pump test runs the blocking `MQ.GetMessage` call on a shared thread-pool worker. That worker can stay blocked, or keep its message queue after the test ends. The test should wait for the message on its own thread, so the shared pool is untouched and a stuck wait cannot keep the test process alive.

Right now the test starts `MQ.GetMessage` with `Task.Run`. It checks that the call is still blocked after 200 ms, posts a 0x0400 message with `PostThreadMessage`, and expects the task to finish within 5000 ms. A Win32 message queue belongs to the thread that calls into it, so running this on a pool thread is a poor fit. The call claims a worker the test does not own, leaves a message queue on that worker for later work to inherit, and ties up the worker indefinitely if the message never arrives.

I'll run the pump on a dedicated `Thread` with `IsBackground` set, so a hung pump cannot stop the process from exiting. I'll replace `Wait` with `Join`, which takes the same millisecond timeouts and also returns a bool, so both assertions keep their meaning. The `System.Threading.Tasks` import becomes `System.Threading`. One thing still needs a look: the post targets thread id 0. I should check whether that really reaches the pump thread, or whether the test would pass only because the message lands somewhere else.